Many of the test comments open with a tracking label such as "Job 11:", "Job 12:" or "Issue 4:". Those numbers mean nothing to a reader now. The comments should say only what each test covers, so the suite reads on its own without pointing to outside bookkeeping.

In WindowTests, four comments above the [Fact] methods begin with a label: "Job 11:", "Job 12:" (twice) and "Job 15:". Each is followed by a plain description of the behaviour the test checks, for example the tutorials pausing and resuming, or the credits scrolling. The label adds nothing the test name and description don't already say, and it ties the file to a numbering that readers can't resolve. I'll drop the prefix and capitalise the first word of what remains, keeping the description word for word. Rewriting the descriptions themselves is out of scope.

The same prefixes appear in the shop, level-start, tournament, dungeon and result test files, including "Issue" labels on class-level comments. I'll clean those in the same pass so no test comment keeps a label. In DungeonTests the comment runs onto a second line, and only the first line starts with the label, so that's the only line to touch. Only comments change, so test behaviour stays the same and no new test is needed. A quick search for leftover "Job " or "Issue " prefixes in the test sources will confirm nothing is missed.